Two test files each carry their own nearly identical stub of ISystemInfo: NoSystemInfo in the result-manager tests and FixedSystemInfo in the utility tests. The duplicates have to be kept in sync by hand and can drift apart. Tests that need a fake system-info provider should share a single stub.

The result-manager test builds a result with its private NoSystemInfo. That class implements every ISystemInfo member as a no-op and returns "<SystemInfo/>" from GetXML, which is what the test later asserts on manager.SystemInfo. UtilityTests already has a private FixedSystemInfo with the same shape. I want one stub, not a copy per test class. The simplest option the code offers is to make FixedSystemInfo internal, delete NoSystemInfo, and call new UtilityTests.FixedSystemInfo() from the test. Moving the stub into a separate shared helper file would also work, but that is more churn than two test classes need.

The risk is the returned values. The assertion on "<SystemInfo/>" only holds if FixedSystemInfo.GetXML returns exactly that string. I still need to check its other returns as well, such as GetMultiGPUCount and the name strings, against anything BuildResult writes and the test reads back. After the switch, the test should still pin down that HasResult is true and that SystemInfo equals the stub's XML.